In the main menu, the mute toggle keeps its state in a boolean called `volume`, where true means muted. Readers have to lean on a doc comment to understand it. The field should have a name that says what true means, so the toggle logic reads correctly at a glance.

Right now the sound button handler in `Main_menu` checks `volume == false`. If so, it swaps `sound_btn`'s image to `sound_img[1]`, sets `AudioListener.volume` to 0 and flips the flag to true. Otherwise it restores volume 1 and `sound_img[0]`. The flag is named for the thing it turns off, so a line like "volume = true" reads as turning sound on when it actually mutes it. Only the summary comment says otherwise. Renaming the field to `muted` makes the meaning plain in the name itself, so I can drop that comment. I would rather do this than flip the flag's polarity and its checks, because the behaviour stays exactly the same.

The field is private, so the rename should only touch this class. I should still search the rest of the class, Start included, for any other use of `volume`. `AudioListener.volume` is a separate property and stays as it is. Nothing functional changes, so a check only needs to confirm that the first press mutes and shows the muted icon, and the second press restores sound and the normal icon.